A stop request made after a scan has already finished never returns; the calling thread just hangs. A fully successful scan can also come back as not complete. Saving or loading the resume state throws when a user's lists are empty, and resuming for a later user fails in the same way. A mailbox label whose listing fails part-way is treated as fully read. I want a late stop to return promptly and the state to save and load afterwards. A clean scan should report success, and a failed label listing should not count as read in full.

Today StopProcess creates a fresh ManualResetEvent, sets m_StopProcess, and waits on that event with no timeout. The event is probably signalled only from the finally blocks of ReadMailbox and Resume, when they see m_StopProcess. If nothing is reading, nobody ever signals it, and the caller blocks forever. I'll add a volatile flag, m_IsProcessRunning. Both ReadMailbox and Resume set it on entry and clear it at the top of their finally blocks. StopProcess still sets m_StopProcess, but it waits only while a read is running. Clearing the flag in finally covers every exit path, including exceptions and the path where Resume hands off to ReadMailbox. A stop that lands just as a read is finishing is a narrow race. I'll look at whether the finally block still signals the event after the flag is cleared, so a waiter that saw the flag set is released.

The second problem is in ReadMailbox's finally. LastErrorCode is turned into DOWNLOAD_COMPLETE_SUCCESS, and isDownLoadComplete is set, only when the code is still DOWNLOAD_ERROR_UNKNOWN_ERROR. The per-user reads already leave the code at success once a mailbox is read whole. So a clean run skips that branch and probably returns false. Widening the condition to accept either UNKNOWN_ERROR or COMPLETE_SUCCESS keeps one place for the final outcome. The alternative is changing what the per-user reads leave behind, but that touches more paths and more callers.

Serialize and DeSerialize log m_UserLIst.First() and MesgIdList_to_Resume.First(). Both throw when a dictionary is empty, which is the normal state once everything has been read, so a save after a finished scan fails. In DeSerialize that log line also runs before the m_UserLIst null check. Summing the counts over all entries avoids the empty case and makes the log reflect every user, not just the first. Resume has the same flaw. It checks MesgIdList_to_Resume only for null and then calls First().Key. The list can be empty once an earlier user finished that folder, so it also needs a Count > 0 check.

The label-listing loop catches exceptions, writes to the console, and carries on. That hands back whatever pages it got as if they were the whole label, and it may spin on the same page token. Returning null from the catch signals that the list is unknown. I still need to check that every caller of this method handles null without taking the label as complete or dereferencing it. Throwing instead would skip the callers' handling for a missing list, so null looks like the better fit.

Alongside this, the calendar folder setup elsewhere stops passing a null parent Folder and passes an empty one with a new FolderID. I won't rely on it beyond noting that the scan test exercises calendars.

The tests should pin down that a clean scan of the test domain returns true from Scan. They should also start a scan, let it end, and call StopProcess on a background thread, asserting the thread joins within a bounded time rather than hanging. After that stop, Serialize to a temp path should succeed, and DeSerialize from the same path should too, which covers the empty-dictionary logging. A test where the label listing fails part-way and the label is not counted as read would also be worth adding if the fake domain can fail a page.